The load helpers in GameInformation copy each value into a temporary local and then return that local, and one such local is a double named tempInt. This adds noise and a misleading name in a small class that is read often. Each loader should just return its value, with behaviour kept exactly the same. This is part of a wider tidy-up of redundant code.

Each loader in GameInformation, namely the gold loader, LoadGem, the summoner-stat loader and LoadMonsterStatus, stores its result in a local such as tempInt or val and then returns it. The gold loader is the worst case. It parses the saved string with double.Parse and CultureInfo.InvariantCulture into a double called tempInt, so the name suggests an integer where there is none. None of these locals is used a second time, so returning the expression directly reads better. It also drops the blank line that sits before the return in the two stat loaders.

I keep the key-building locals such as key. They carry the "Summoner" and "MONSTER" prefixes and make the lookup readable. Behaviour must not change. The gold parse keeps the invariant culture that the comment above it explains, and every PlayerPrefs.GetInt call reads the same key as before. No callers need to change. A test only needs to show that saved gold, gems, summoner stats and monster stats load back to the same values as before.